Turning IME input off and then on again in the authoring tool does not bring Japanese (or other IME) input back. Disabling strips the input context from the foreground window, and enabling only reads whatever context that window has now, which is none. After one off/on cycle the user is left with no IME at all. Enabling should restore IME input on the window where it was turned off.

When enabled is false, the method calls ImmAssociateContext(handle, IntPtr.Zero). This detaches the window's input context, and the return value, which is the context that was attached, is thrown away. When enabled is true, it calls ImmGetContext(handle), writes back the open status it reads, and releases the context. If the window's context was detached earlier, there is nothing to get back, so IME stays off. The cause is that the previous context is discarded when IME is disabled.

I'll keep the return value of ImmAssociateContext in a field, but only when it is non-zero. Disabling twice in a row would otherwise overwrite the real context with zero. I also keep the window handle with it, because handle is "whichever window is in front at the time" and may be a different window when IME is re-enabled. On enable, if a context is saved, I re-associate it with the saved window and clear the field, then run the existing get/open-status/release logic. A test should disable and then enable IME and check that the window has a context again, including after two disables in a row.